Snapshot images held by the scan state leak when captured data is cleared without being exported, or is exported without the image, and replaced device bitmaps are never released either. Over long sessions this piles up unmanaged image memory. Also, reading and resetting the pending-update flag can race with other threads that touch the scan state.

TakePendingUpdate reads pendingUpdate and resets it to false without taking syncRoot. Other members of ScanState do their work under that lock, so a concurrent setter can interleave between the read and the reset and its update is lost. Wrapping the read and reset in the same lock makes the take atomic with respect to those writers. The clear paths all call ClearData under syncRoot, which probably just drops the snapshotImage reference, so the image is never disposed. The image is an unmanaged resource, so each of these paths has to decide who owns it.

Ownership depends on the path. The full export passes snapshotImage into the ExportBundle, so the image is disposed there only when no bundle gets built. The annotations-only export and the plain discard never hand the image on, so they always dispose it before ClearData. Disposing inside ClearData itself would be wrong, because it would free an image that a bundle has just taken. The SweepProcessor should likewise dispose its old deviceBitmap before it clones the replacement. Tests should check that a discarded or annotations-only clear disposes the image, and that a full export leaves the bundle's image usable.